The board-driven penalty test gives the home and guest penalties different player numbers, #17 and #4. Because of that it cannot catch the case that matters most on a real scoreboard: both teams having a penalised player with the same number.

When the board clears the home #17 slot and shows a new time for guest #17 in the same update, the result should be:
- only the home penalty disappears;
- the guest penalty stays the same penalty, with the same id;
- the guest penalty takes the new time;
- no duplicate entry appears.

This should be checked through the real board path, not against internal lists.

Today the integration test sets up home #17 with 90 seconds and guest #4 with 45 seconds on the simulated board. It then clears the home slot, bumps the score to 4, and waits until one penalty is left, which it expects to be #4. With different numbers, a lookup that matches on player number alone and ignores the team would pass this test unnoticed. A separate unit test, BoardPenaltiesFollowTheBoardSlots, covered the team distinction. It did this by calling AddPenalty and RemoveNonexistentPenalty directly and checking PenaltiesInternal. That ties it to internal method names and list layout rather than to what the board actually drives. I want that coverage in the board test and I will drop the unit test. That test also checked a home #17 entry replacing an earlier one and a home #8 entry surviving. The board test does not reproduce those cases, so I still need to check whether they are covered elsewhere.

The plan is to give the guest slot #17 with 45 seconds as well. Under the lock, I record the guest penalty's PenaltyID after checking the initial state. In the same board update, I set the guest slot to #17 at 40 seconds, clear the home slot and set the score to 4. The old wait condition, `Count == 1`, is too loose. It would also be met if the guest penalty were removed and the home one kept. So I wait until no penalty with IsOwn remains and the score has arrived.

Once that happens, the test asserts three things. There must be exactly one penalty, which catches a duplicate guest entry created instead of an update. It must carry the recorded guest PenaltyID, which proves it is the same object. Its Time must be 40, which shows the new board time was taken over and not ignored.